When a call to the server times out, the client reconnects and sends AS_ApplyUpdates and EjecutarSQL again. A timeout does not mean the server did nothing. It may already have applied the delta or run the statement, so resending can apply an update twice or run a statement twice. Under Mono, a dropped server first shows up as a timeout, which makes this likely. A timeout on these two calls should be reported to the caller as an error, and the call should not be repeated.

At present the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and resends the same delta through the new proxy. The handler in EjecutarSQL does the same with the statement. A timeout is ambiguous: the request may have reached the server and been carried out before the reply was lost. Retrying a non-idempotent call in that case repeats it. The fix is to throw a COMException built from the exception's full type name plus the inactivity Message, as other methods already do for timeouts. The retry on a dropped channel (the other catch path) stays as it is. I will also update the doc comment on EjecutarSQL, which currently says it reconnects on a timeout.

I also want the login path to Abort the previous channel before it replaces com. Otherwise each reconnect leaves the old proxy open. A timed-out channel is probably faulted anyway, and it should not linger.

The existing reconnection test checked that EjecutarSQL silently succeeded after a restart. That expectation no longer holds, so I will drop it. A new test will apply one delta, restart the server, and check that the second AS_ApplyUpdates throws a COMException whose message starts with "System.TimeoutException". A fresh connection's AS_GetRecords must then still return only the first delta, which shows it was not resent. The test will repeat the restart for EjecutarSQL and expect the same timeout exception.